The test environment helper always points at a database called "mdfe_testes". This makes it hard to run the suite against a different database, for example on a shared server or in parallel runs. The database name should be overridable from the environment, defaulting to the current one. Separately, tests exercising code that pops up message boxes block waiting for a click. They should be able to answer those dialogs automatically and inspect what text was shown.

Right now `Ambiente.Banco` is a `const` fixed to "mdfe_testes". That means a test run cannot target another database without editing code. I'll turn it into a `static readonly` field that reads `MDFE_BANCO_TESTES` and falls back to the same name. Changing it from a const is probably harmless, since readers just use the value, but anything that relies on it being a compile-time constant, such as attribute arguments or switch cases, still needs a look.

The second need is code under test calling MessageBox.Show. That call is modal, so a test hangs. Rather than refactoring the application to inject a dialog service, I'll add a helper that runs the action on the current thread. While the modal loop pumps messages, a WinForms Timer ticking every 50 ms scans `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". It reads that form's private `msgbox_text` field by reflection, sets `DialogResult` to the requested answer (OK by default) and collects the texts. This is tied to Mono's internals, so it won't find dialogs on .NET Framework's native message box. Each tick handles only one box and returns, so nested or consecutive boxes get handled on later ticks. The timer is disposed afterwards. A test should check that the returned list holds the expected messages in order.